Uploaded file names and the description text are pasted straight into the page's HTML. A name or description containing characters such as angle brackets, ampersands or quotes garbles the upload summary, and a quote in a file name breaks the delete confirmation prompt. Download resuming is also wrong: any Range request that gives an end byte is misread, and a range starting at byte zero gets a 206 status with no Content-Range header. Names and descriptions should display exactly as typed. Ranged downloads should return precisely the requested bytes with correct headers, so download managers and resumed transfers work.

The upload handlers build HTML by string concatenation into `strScript` and then assign it to `txt.Text`. Both the multi-file and the single-file paths insert `Path.GetFileName(down.FileName)` as link text and `box_descript.Text` as the description with no escaping. A name like "a&b<1>.txt" therefore becomes markup rather than text. The grid's item handler has a similar problem in a different context. It drops `dr["filename"]` inside a single-quoted JavaScript string in the `onclick` attribute, so an apostrophe or backslash in a name ends the string early and the confirm dialog never appears.

The two contexts need different treatment. For the link text and the description I'll use `HttpUtility.HtmlEncode`, because those values sit in HTML element content. For the confirm prompt, `HttpUtility.JavaScriptStringEncode` fits, since the value lives inside a JS string literal. Applying HtmlEncode there would leave the apostrophe problem in place. The href already carries the value from `QueryFilename.EncryptFilename`, and the `NavigateUrl` uses the same value, so I'll leave those alone.

The download routine has several faults. It takes the Range header, strips "bytes=", and then removes every "-" before parsing. "bytes=100-" works by accident. "bytes=100-199" parses as 100199, which is far beyond the intended start and can exceed the file length. The Content-Range header is only added when `startPos != 0`, so "bytes=0-" produces a 206 with no Content-Range, which clients reject. Content-Length is always computed to end of file. The read loop also asks `os.Read` for a full 10240 bytes every pass regardless of how many bytes remain. That was harmless only because the old code always sent through to end of file.

My fix is to track an explicit `endPos` that defaults to `sendLen-1`. I'll split the range spec on '-', parse the first part as the start, and, when the second part is non-empty, clamp it to the file end with `Math.Min`. The Content-Range header will be added whenever the status is 206, which is set exactly when a Range header is present. That ties the header to the status instead of to whether the start is zero. Content-Length and the remaining byte count both become `endPos + 1 - startPos`. I'll cap each read at `Math.Min(10240, sendLen)` so the loop stops at the requested end instead of overshooting. The cast to int is fine because the value never exceeds 10240.

I'm keeping this to a single simple range and not writing a full RFC range parser. That handles what browsers and download managers send when resuming. Multi-range requests and other forms may still need a look later. Content-Disposition and the buffer clearing stay as they are.

Tests should cover the escaping: a file named with `<`, `&` and `"` should render as literal text in both upload summaries. A description with markup should appear verbatim. A name containing an apostrophe should still produce a working confirm prompt. For downloads, tests should check several requests. No Range should return 200 with the full length and no Content-Range. "bytes=0-" should return 206 with "bytes 0-(n-1)/n". "bytes=100-199" should return exactly 100 bytes with matching headers. An end beyond the file should be clamped to the last byte. In each case the body length should match Content-Length.